When a call-transfer push notification arrives while the app is already in the foreground, it should ask whether to transfer the meeting to this device. If the user accepts, the Start My Meeting page should open. After that, the main menu must keep working, so a later push does not leave it stuck or broken.

The test harness drives a simulated phone. StartAsHost brings up the app, "push" delivers a notification, alerts show up as "-- alert:" output, and "tap 1" picks an alert button. What is missing is coverage, and probably handling, for a push that lands while the host already sees the main menu. The CTF push with its true flag should raise the "Transfer the meeting to this device?" prompt. Accepting it should land on StartPage. The part I'm least sure of is what happens next. The foreground path may replace or re-enter navigation in a way that leaves the main menu unresponsive, so the foreground handler needs a look to confirm it navigates through the normal menu flow and doesn't stack a second root.

The test pins this down end to end. It sends a follow-up APJ push with the false flag. Then it uses Pick to choose "Start My Meeting" and "Bob's Audio Conference" and asserts that StartPage appears again. That proves the menu still navigates after the first push is handled.